After a save, callers often need to re-read the saved record by its key. Today they have to build a read request by hand and remember to copy the request context, which is easy to forget. A direct way to turn a save request into a read request for the same DTO, keeping the context, is wanted. The read-request file also re-declares its interface and needs tidying.

`GServiceReadRequest<TDto>` wraps a DTO whose key says which record to read. `Fragments` limits the columns loaded. The parameterless constructor starts with a fresh `TDto`, so even a deserialized request never has null `Data`. There is already an implicit conversion from a bare `TDto`, but that starts with an empty context. For the reload-after-save case I want a conversion from `GServiceSaveRequest<TDto>` that hands over `rq.Data` and copies `RequestContext`. I make it explicit rather than implicit. Turning a save into a read changes what the request means, and I don't want it to happen silently, for example when choosing between overloads. The DTO instance is shared, not cloned. That is intended, since the key is what matters, but I'll note it in the doc comment because changes to one request's `Data` show up in the other. `Fragments` stays null, which means all columns, and that suits a full reload. A null save request would throw when it is dereferenced, and that seems acceptable for a cast.

This file also declares `IGServiceReadRequest`. Since the class implements it and the interface is probably defined elsewhere too, I drop the local copy. I also drop the redundant `using Telvovio.General`, because the enclosing namespace already resolves it. I still need to confirm that the other declaration exists and has the same shape. A test should check that the converted request shares the same `Data` reference, carries the same `RequestContext`, and has null `Fragments`.